The import loop that reads product rows stores the EAN code in a local variable named `eANCode`. The odd casing does not match the other camelCase locals next to it, and it reads like a typo. I want it renamed to a conventional name, with no change in behaviour.

Inside the row loop, each column is read into a camelCase local: `productID`, `productName`, `unit`, `categoryID`, `priceOut`. The EAN column alone goes into `eANCode`, which looks like "EANCode" with only the first letter lowered. Later, inside the `if (returnValue)` block, that local is assigned to `objProduct.EANCode`. The name is clumsy and easy to mistype. Renaming it to `eanCode` treats the acronym as one word, which fits the surrounding style.

This is purely a rename of a method-local variable, so it changes nothing outside this scope. The `EANCode` property on the product object and the `"EANCode"` column key stay as they are, because those are external contracts. Both uses of the local must change together, the declaration and the assignment, or the build breaks. No new test is needed. Existing import tests, if any, should still show that the EAN value reaches the product unchanged.